The calendar popup lands in the wrong place on a monitor whose working area does not start at the origin, such as a secondary screen, or with a taskbar on the left or top. It should be clamped to the working area's own edges, and when it flips above the field it should sit directly over it.

Today the popup placement clamps the left and top edges against 0 rather than against the working area rectangle `r`. The right and bottom checks already add `r.X` and `r.Y`. On a monitor to the left of or above the primary one, whose origin is negative, a valid position gets pushed onto the wrong screen. With a taskbar on the left or top, the popup can slide under it. The flip-up branch also subtracts `r.Y` along with `Height` and `baseSize.Height`. That only happens to work when `r.Y` is 0, and otherwise it moves the calendar by the screen offset as well.

I make the low bounds `r.X` and `r.Y`, matching the high bounds, and drop `r.Y` from the flip offset. The existing clamp that keeps the popup's bottom on screen stays as it is. The dropdown form code has the same pattern with `workingArea`, so it needs the same fix. A test should place a popup near the edges of a working area with a nonzero or negative origin and check that it stays inside that area and that the flipped position is exactly above the field.